The main SafeKeeper form is hard to read and maintain. The password book limit and the card's file area size are written as bare numbers in several places, so the enable check, the status text and the progress bar can drift apart if a limit ever changes. The name-trimming helper has a meaningless name, the certificate import and removal code uses confusing variable names, and several methods wrap their bodies in loops that always run exactly once. I want the form cleaned up so it reads plainly and draws each limit from one place, with no change in what the user sees or how the card is handled.

Today the password view decides whether the add button is enabled with `listView_card.Items.Count < 50`, then formats the book status with `(byte) 50` and `50 - listView_card.Items.Count`, and sets the progress bar maximum to 50. The file view does the same with 14384 for both the status text and the progress bar. These numbers describe the card's capacity, so they belong with the card data rather than being repeated in the UI. I will use `SKData.BookSize` for the book limit and `SafeKeeper.Dir.File.DirSize` for the file area. I still need to confirm that both exist with the right values and that they are integers, since `SetProgress` takes `int` and the subtraction in the status string needs a numeric type. Passing an int in place of the old `(byte) 50` to `string.Format` should print the same, but that depends on the format string in `MessagesStrings.bookstatus`, which I should check.

The helper `NameNormalizer.afy` only trims its argument. Its name tells a reader nothing, so I am renaming it to `Normalize` in the tools class and updating the three view labels that call it. Other callers may exist elsewhere in the project, and they need a search before the old name is removed, or the build breaks.

`SetStatus`, `SetAction`, `SetProgress` and `Dispose` each put their body inside `while (true) { ... break; }`. Every path reaches the `break` on the first pass, so the loop runs once and does nothing. Removing it keeps the same behaviour. In particular, the marshalling in `SetStatus` and `SetAction` still calls `Invoke` with the same delegate when `InvokeRequired` is true and otherwise sets the text directly. `SetProgress` still resets `Value` to 0 before changing `Maximum`, which avoids an out-of-range value when the new maximum is smaller than the current value.

In the certificate import, `local_cert_Windows` and `actual_certificate_edu` become `certificate_store` and `certificate`, and `RemoveCertificates` gets the same store name. This is a pure rename. The expiry check, the `Contains` test, the call to `ThumbPrint.Add` and the store close all stay in the same order. I am deliberately not restructuring the error handling or the `[0]` indexing in the thumbprint lookup here, so that this stays a readability pass. The drag-and-drop `(object)` cast on `fileList` is redundant because the constructor accepts an object, so I can drop it. `SmartCardServiceRunning` carries an `isRunning` local that is only assigned and immediately returned, so I can return the recursive call directly. The service name comes from `LocalizedStringLookup.aeq`, whose name is unclear, and I am leaving that call alone.

The non-short-circuit `&` in the add-button check stays as it is. Both operands are cheap and free of side effects, so changing it is unnecessary. The only thing to confirm is that `SKData.Smartcard` is not null at that point, which the current code already assumes.

A test should pin down several things. `NameNormalizer.Normalize` should trim leading and trailing whitespace and leave inner text alone. With a given number of password items, the add button should be enabled exactly when the count is below `SKData.BookSize` and the card is not read-only. The progress maximums should equal `SKData.BookSize` and `SafeKeeper.Dir.File.DirSize`. A check that those constants still equal 50 and 14384 would catch accidental drift from the current behaviour.